The test helpers in Smart_NET.Tests each run the netlist reader on their own, and the copies have drifted. One helper checks that the conversion thread has stopped, but the helper that returns the net lines as a string does not. Both should run the reader the same way and check the same things, so tests are consistent and later fixes need making only once.

Two helpers each call PrgSub.NetListToObj, wait on Convert.thrConv if it is set, call PrgSub.NetListToObjAfter, and reset PrgSub.intThreadPrc to 0. One takes a slot and a form index from FormKaisekiAnswering and does this only when the index is at least 0. The other reads a file into slot 0 and returns the joined arlObjNetLine. Only the first one asserts Convert.bolConvAlive is false after the join. As a result, tests that go through the string-returning helper would not notice a conversion that is still marked alive. That helper then reads arlObjNetLine, which may not be complete yet.

I'll move the shared sequence into one private static helper that takes a slot and a form, and keep the assertion in it. Both callers will use it. The string helper still joins arlObjNetLine after the helper returns, and the first helper keeps its intForm >= 0 guard. The string path now gains the bolConvAlive check, so any existing test that goes through it and leaves the flag set will fail. That is what I want the tests to catch. No production code changes.